The overlay-building loop and GetOnlineSpectrumToExport refer to the dictionary enumerator by the two-letter name "ii". The loop is long, and it casts that variable to IScalarPlot dozens of times, so the name tells a reader nothing about what it holds. It is also easy to mistake for a loop index next to "i". I want the variable and the parameter to have a descriptive name so this code is easier to read and review. Behaviour must stay exactly the same: same curves, same point lists, same axis scaling, and the same export results.

The overlay loop walks overlays by display index. For each index it calls GetOverLayFromDisplayIndex(i), which returns an IDictionaryEnumerator stored in a local named ii. From there, every step reads ((IScalarPlot)ii.Value): the units check, the manual-override scale, the Displayable branch that adds either real or empty points, the limit curves, the axis widening, the snapshot, and the scatter overlay. GetOnlineSpectrumToExport takes a parameter with the same name and casts ii.Key to ITreeElement to get the "plot" extension. Right beside the integer loop counter i, the name ii reads like a nested index rather than an enumerator positioned on an overlay entry. That is the whole problem: the logic is fine and only the name hides what it is.

I'm renaming to enumerator. It says what the object is, an IDictionaryEnumerator, without claiming more about its contents. I considered a few other approaches. One is to cast once into a local IScalarPlot and use that everywhere, which would shrink the repetition a lot. But that changes the structure of dozens of expressions, and it is better done as its own step. Another is to name it after the domain, such as overlayEntry. That would be more opinionated than I can fully back up across both uses, since the export method uses Key and the loop uses Value. A plain rename keeps every expression's shape identical, so reviewing it is just matching names.

The rename covers every use of ii in the loop, including the lines in the limit-scaling block that are indented with tabs. I'll leave that whitespace alone so the change stays a pure rename. In GetOnlineSpectrumToExport, the parameter, its single use, and the comment that says the Key is assumed to be an ITreeElement all change together. That comment should keep saying the cast throws otherwise, because that behaviour is untouched.

Because the parameter is public, I need to think about callers. Positional callers don't care about the name. Any caller that passes the argument by name (ii: ...) would stop compiling, so I still need to search the project for named-argument uses. I expect there are probably none. The null check on the enumerator before reading Value stays exactly as it is, so a missing overlay is still skipped.

The alignment invariant matters most here. The comments say curves and overlayPoints must grow together, and that a non-displayable plot still adds an empty series. None of that ordering or branching moves, and plotserie is still incremented in the same places. The single-limit case also stays the same: limit curves are added only when Limits.Count > 1, but a single limit can still widen the scale when ManualOverride is off.

For testing, nothing new is needed beyond what already guards behaviour. The build must succeed, and any existing tests over overlay construction and spectrum export should pass unchanged. If I want something pinned down, the most useful check is a test that, for an overlay set mixing displayable and non-displayable plots, with and without limits and snapshots, MainSetup.Curves.Count equals overlayPoints.Count after the loop. Another would verify that GetOnlineSpectrumToExport returns an empty list for null or empty specData. Those guard the behaviour this rename must not disturb.